Switches and check boxes that have no name of their own come out with no name at all, even when a visible label sits right beside them on screen. They should be named by that label, so that these controls can be identified and referred to like every other element.

The name-gathering method collects names into a list from the element's own properties and then returns it. For a bare Switch or CheckBox that list ends up empty, because the text describing the control usually lives in a separate Label placed before it, often inside a layout that wraps the control. My fix is a fallback that runs only when nothing else produced a name and the element is a Switch or CheckBox. It walks up through the parents, at most three levels and stopping at a Page. At each level it looks at the visual children of the parent and picks the last visible, non-blank Label that comes before the current element.

I keep the search to earlier siblings and to a few levels. Reaching further up could grab an unrelated heading elsewhere on the page. Going by the name alone makes no sense here, because a Switch has no text of its own. Hidden or whitespace-only labels are skipped, and the label text is trimmed. Tests should cover three cases. A switch beside a label inside a layout gets that label's text. A label placed after the switch is ignored. A switch that already has a name keeps it.